The target-rotation code has leftover noise that makes simple logic hard to read. The direction is computed through a redundant intermediate variable, and the speed formula multiplies realLevel by 1 for no reason. Clean this up so the intent is obvious, and keep gameplay behaviour identical.

In the rotation setup, direction starts at 1. A separate sided variable is set to -1 when actualLevel is even and then copied into direction. That is two names for one value. Assigning -1 to direction directly on even levels gives the same result with less to track. In the speed calculation, "1*gameManager.realLevel" is a multiply that does nothing. Dropping it leaves the sum realLevel + successCount divided by 10f, still float division because of the 10f. The 3.5 clamp that follows stays as it is, so the existing comment about the clamp still holds.

This is purely a readability pass, so a test should confirm no behaviour moves. Odd levels still rotate with direction 1 and even levels with -1. speedRotation for a given realLevel and successCount, for example 8 + 2 giving 3.5, matches the old values. The same kind of tidying happens in neighbouring managers and should get the same equivalence check.